The pattern cache has no way to know the names of the master block definitions held on the server. Other features need that list, for example to check or match device block names. It should be loadable from the server's data context, and an empty list when no server connection exists.

Today PatternCache stores and writes core data into a drawing's named-object dictionary as an Xrecord, but it keeps nothing about the server's master block definitions. Callers that want those names would each have to query the server context on their own. I want one place that holds the last-read list. A static, read-only-from-outside list that starts empty keeps reads simple. A load method reloads it from the context's DefaultBlockDefinitions. The method takes the context by ref, probably to match how other callers pass it. Where it is used still needs a look.

Edge cases: a null context should leave an empty list rather than throw, and block definitions with a null BlockName should be skipped. The query runs AsNoTracking because nothing gets edited. I call the extension in its full form so I don't need a new using. A test should pin down that a null context gives an empty list and that null names are skipped.